The test helper `Call`, which invokes an inspector-wired method on an object's components, only handles methods with zero or one parameter. A method with two or more parameters cannot be called, and a method name with several overloads on a component breaks the lookup instead of picking one. Scripts need to call multi-argument methods by giving the values in one space-separated string, and overloaded methods should resolve to the first overload that the words fit.

Right now `Call` looks up the method with `GetMethod(method, ...)`. Reflection throws an ambiguous-match error when the name is overloaded on the type. When a single method is found, only `arg` is converted to the first parameter's type. So a method with two or more parameters gets one argument, and the invoke fails on the parameter count. I'm going to enumerate `GetMethods` filtered by name and try each candidate in turn. For more than one parameter, I split `arg` on spaces, dropping empty entries and treating null as empty. I skip the candidate if the word count differs from the parameter count or if a word fails conversion with a `FormatException`. The first candidate that converts gets invoked, its coroutine is started as before, and I break out of that component's loop. "First" here means reflection order, which I shouldn't treat as stable across overloads with the same arity.

Zero- and one-parameter methods keep their old shape. A one-parameter method still receives the whole `arg` as one word. Its conversion errors are not swallowed, because the catch applies only when there are several parameters. I'm not catching other exception types such as overflow, so those will still surface. If no candidate on any component matches, the existing "no method" print still fires. The code now relies on `Where`/`Select`, so I need to confirm `System.Linq` is imported. I also need to confirm the `Split(char, StringSplitOptions)` overload exists on the target runtime.

Tests should cover these cases:
- a two-int method called with "3 4"
- an overload pair distinguished by parameter count
- a wrong word count producing the "no method" message
- zero-parameter and coroutine methods still working